Two problems in the customization editor. When I pick a new frequency range and answer Cancel to the warning, the box still shows the range I rejected, and reopening the data asks again. Cancelling or failing an Open also drops the page I was editing. A cancelled range change should show the range still in force, and an Open that does not load should leave my unsaved edits alone.

In comboFrequencyRange_SelectedIndexChanged, a Cancel on the warning just returns. The combo is left showing the rejected text, and info.frequencyRange probably holds it too. Open shows info again, so it would ask a second time. I want both the box and info to show Channel.MIN_FREQUENCY_RANGE-MAX_FREQUENCY_RANGE, built with the invariant culture. Writing comboFrequencyRange.Text would fire the handler again, so I unhook it around that write and re-hook it straight after. A flag field would also work, but unhooking keeps it local.

In the Open handler, treeCustomization.SelectedNode = null runs before the file dialog even appears. The reason for clearing is sound: the later selection of the root would otherwise save the page on screen over the freshly loaded contacts. But clearing this early means a cancelled dialog, or a file that fails to load, has already detached the page. Its edits are probably lost. I move the clear to just before treeCustomization_Clear("nodeContacts"), after the early returns, so it only happens once loading really proceeds.

Tests should check three things. After a Cancel, the combo and info show the old range and the warning does not appear again. After a cancelled Open, the selected node and the page edits are unchanged. After a successful Open, the loaded data is not overwritten by the old page.